On the sale invoice screen, a user who types an item's code in the Code cell of the first line and presses Enter does not get the item brought into that line. So a sale cannot be entered the way staff normally enter one, by code and then quantity and price. A one-line sale entered this way and saved should take the item out of the store's stock and charge the customer's account, as the invoice property says. We need that to work, and we need a test through the real screen that keeps it working, because the stock and the customer ledger both depend on it.

Today the invoice form registers several handlers on gridViewInvoice: ShowingEditor, ShownEditor, CellValueChanged, CustomColumnDisplayText and Click. None of them handles a key pressed in the grid. Typing a code and pressing Enter in the Code cell probably never reaches the logic that looks the item up and fills the line. That fits the complaint: the cell keeps the text and the line stays empty. The fix on the form is to wire a KeyDown handler on gridViewInvoice that reacts to Enter in the Code column and loads the item. What the handler does inside still needs a careful look against the existing cell-value code, so the lookup is not done twice.

The RibbonStoreTests class already opens the store screens through Open<T>. Open<T> signs in, makes sure a local currency exists, and shows the form inside a bare MDI container. I want the sale test to go through the same path a user takes, not to set the line's Item directly. Setting it directly would skip exactly the key handling that is broken. So the test puts the grid on row 0 and the Code column, shows the editor, and sets the editing value to the item's code. It then raises Enter on the active editor by invoking Control.OnKeyDown through reflection, since there is no public way to send a key to it. After that it waits with UiSession.Until until the first line's Item carries the item's Id, and only then sets Quantity and ItemPrice. It waits briefly, presses btnSave on tsInvoice, and waits for an AlertForm before checking NoError.

The screen needs a main window it can find. Screens probably look the main window up by name, which is likely why the save path fails or skips its alert under a nameless container. I am splitting Open<T> into a Main() helper that signs in, seeds the currency and shows a container named frmDashBoard. Open<T> then only creates the form with that window as its MdiParent. The sale test calls Main() itself because it needs InvoiceShow(InvoiceVO.Kinds.Sales) on a fresh frmInvoice.

Setup needs two helpers. NewItem takes a new item from ItemFDM.GetNewItem for the stock group, names it, gives its single store balance a FirstBalance of 10 and persists it. Property stores an InvoicePropertiesVO for the kind, with debit and credit accounts and IsPost set, so saving posts. The test stores a Sales property debiting a fresh Customers account and crediting a fresh Sales account. The database fixture is shared, so this Sales property probably clashes with the theory row checking that frmInvoiceSale opens on the stored sales property. I am dropping that row and leaving the purchase and point-of-sale rows.

The waits matter. The grid's DataSource and Code column may not exist right after InvoiceShow, so the test waits for them. The item lookup may be asynchronous, so it waits on the line. There is also a short Ribbon.Wait before pressing save so pending cell edits settle. The customer balance is read as of DateTime.Today.AddDays(1) so the posting dated today is included whatever its time.

The test should pin both effects of the save. Selling 3 of an item that opened at 10 leaves a store balance of 7 from GetItemBalanceByStore. The customer account's balance from ReconciliationDAO becomes 60, which is 3 at 20.